In the method that marks an available update, the brush for the update button's background is called `imgbr1`. Like other terse names in the code, it is hard to read. It should get a descriptive name so the code is easier to follow, with behaviour unchanged.

When an update exists, this method sets the tooltip on `B_update` ("Доступна новая версия программы!"). It builds an ImageBrush from `new_updates.png` in the application's base directory, assigns it as the button's background, and turns the `version` text red (#b30000). The brush local is named `imgbr1`. The abbreviation and the trailing digit suggest there are other brush variables, but there are none, so the name misleads more than it helps. I'm renaming it to `imageBrush`, which says what it is.

This is a rename only. The image path, tooltip and colour all stay the same. The variable is local, so no other code refers to it. The same cleanup is happening elsewhere, for example the parser's `flag` becomes `notFound`, so the naming should match. A test doesn't need new assertions beyond checking that the update state still shows the icon and the red version text.